The billing code uses MAX_ITERACIONES_BUSCAR_NUMERO as the divisor that turns a rate such as 21 into 21%. That constant's name and purpose belong to a number search and have nothing to do with percentages. The tax amounts, discounts, surcharges and payment-term shares are therefore correct only while that constant happens to equal 100. Anyone who adjusts the search limit would silently change every invoice's tax totals. Percentage arithmetic should always divide by 100, whatever value the search limit has. The results must stay the same as today.

In this file the forecast code computes prevcobro.iva as baseimp times the sum of poriva and porrecargo divided by MAX_ITERACIONES_BUSCAR_NUMERO. It then subtracts that from baseimp, and the iva line reads the base before it is reduced. calcularSalidasYPvpUnd divides dcto, iva and irpf by the same constant before rounding with redondearEuros. The comments already describe the arithmetic as a percentage, with 21 meaning 21% and a 121 base giving 25.41 and 95.59. So the intent is clearly "/ 100", and the iteration constant has been borrowed as the divisor. The coupling is the bug. The search limit and the percentage scale are independent ideas that only share a value.

I could introduce a named percentage constant. Dividing by 100 to apply a percent needs no name, though. So I use the literal 100 everywhere. Where the old code cast the constant to decimal, 100m keeps the expression decimal. Elsewhere the operand is already decimal and plain 100 converts implicitly. I also rewrite the comments that explain the constant's double role or hedge about its value being 100, such as the 200 * 21 / divisor example. I keep the worked examples.

The same replacement has to happen in every place that divides a rate by that constant. That covers the discount, IVA and IRPF totals, the line and header discount grouping, the per-line unrounded accumulation, the forecast shares, and the payment-term split for itipoimporte 1. Any other project files using the constant this way still need a look. The constant itself stays for its search use. A test should fix the outputs while MAX_ITERACIONES_BUSCAR_NUMERO is set to something other than 100. For example, a 121 base at 21 with no surcharge should yield 25.41 iva and 95.59 base. A payment term with fporimporte 25 should yield a quarter of the pending total.